Opening an old AQTM01 file and saving it as AQT002 writes "#ERROR 448#" into the saved file wherever a string was never set, such as the survey name (Chosamei) or the notes (kiji). Reopening the file then shows that marker text instead of empty fields. Saving should write empty strings for any text the user never filled in, so a round trip stays clean.

The save routine writes the AQT002 header with WriteLine(FileNum, "AQT002", Chosamei). It writes Qtxt, K88 and KEX beside Keisan, and kiji on its own line. When a file comes from the AQTM01 branch, nothing assigns some of these strings, so they are Nothing. WriteLine renders Nothing as #ERROR 448#, and that text is then read back as the field's value. The simplest fix is to append & "" to each of these string arguments. That turns Nothing into "" and leaves real values unchanged. I prefer this to initialising the globals in every reader branch, because those initialisations could be missed in some other path, and the writer is the single place all saves pass through. BorNoTxt also goes through this writer, but I am not adding & "" to it here.

The existing round-trip test sets only Keisan and NN99 before opening the AQTM01 file. I'll also reset Chosamei and kiji to Nothing so the test starts the way a fresh session does. After reloading the saved file, it should assert {"B-8", "", ""} for BorNoTxt, Chosamei and kiji, which pins down that both strings come back empty instead of as the error marker.